When help is open over the home screen, one press of Back should close help and bring home back, and nothing more. A second press on home should then move the app to the background. Today the first press on help can also act on home.

The scene builder creates each screen's GameObject in scene order. Each script component is added later, when that screen is wired up, so script order follows the wiring order. The existing comment relies on this: a popup's script runs before the screen that opens it, so the popup sees the back key first. Help on home breaks this. Help's script closes help and shows home again in the same frame. HomeManager's script comes after it, so home then sees the same Escape as a back press on a visible home and moves the task to the back. The fix is to add home's Canvas and HomeManager right after creating its GameObject, ahead of every popup's script. Home then handles the key first, while help still covers it, and ignores the press. This is fine because no popup opens on home's back key.

I keep the comment accurate by explaining this exception to the ordering rule. The rest of the home wiring (title, avatar, name) stays where it is and uses the homeManager variable that now exists earlier. A test should open help from home and press Escape. Help should close and home should show, with no device calls. A second Escape should then give exactly one moveTaskToBack call.